The wound-description code and the network test harness both use bare numbers: 255 for "no region/organ", 8 for the prop weapon, 13 for the overlay layer. They also repeat the death-line prefix by hand. These values can silently drift apart from their definitions. Named values should be shared everywhere so the code stays correct when the underlying enums or layers change.

The wound text builder treats `w.region == 255` and `w.organ == 255` as "no region/organ". It also picks the improvised-weapon wording when `w.weapon == 8`, and the only thing saying that 8 means the prop is a comment reading "Bag". The test harness matches on 8 in the prop-kill check, on `Layers.Mask(13)` for the blackout view, and on a literal "Your dead, killed by " prefix. If ItemKind is reordered, or the sentinel or layer changes, these checks break without anyone noticing. The stale "Bag" comment shows the drift has already begun.

I'll compare against `FatalWound.None` for the sentinel and cast `ItemKind.Prop` to byte, because the wound stores raw bytes. The test side should use `Layers.Overlay` and a shared `WoundText.DeathPrefix`, so the harness checks the same string that the game produces. Behaviour should not change as long as `FatalWound.None` is still 255 and `ItemKind.Prop` is still 8, and that is worth confirming. The existing prop-kill and death-text checks in the harness should keep passing. While in the harness I'll also rename its local `now` to `connected` for clarity.